The maze-drawing method creates two rasterizer states but only configures and uses the second one. The first is built and then never touched. This dead allocation and the confusing numbered names make the rendering code harder to read. Clean it up so that a single, clearly named state is used, with no change to rendering behaviour.

After `buildMaze.Draw` runs, the method constructs `rasterizerState1` and `rasterizerState2`. Only `rasterizerState2` gets `CullMode.CullCounterClockwiseFace` and `FillMode.Solid`, and only it is assigned to `GraphicsDevice.RasterizerState` before the per-cell loop over `Dimension`. `rasterizerState1` is never read. So each call allocates a graphics resource for nothing, and the numbered suffix suggests a second state is involved when it isn't. I'll drop the unused one and rename the remaining one to `rasterizerState`.

A larger refactor would cache the state as a field or use the built-in `RasterizerState.CullCounterClockwise`. That would also avoid allocating on every draw. I'm keeping this change minimal, though. The comment about the state persisting on the device after the method returns stays accurate, because the assigned values don't change. Nothing else should reference these locals. To check, I'd confirm the maze still renders with the same culling and solid fill, and that the device's rasterizer state after the call is unchanged.